The main character's big-spell cost markers on the energy bar are positioned relative to the hero's current energy, so they slide around as energy changes. When energy is zero the division goes wrong and the marker lands at an infinite or NaN position. Markers should sit at a fixed point based on maximum energy. Two related problems should also go: setting a null hero on the widget throws, and a skill icon that was hidden earlier can stay invisible when it is shown again.

Right now, when IsMainCharacter() is true, each marker's offset is cdSkillBarWidth times bigSpell.config.energyCost divided by hero.Energy. The existing comment says the marker is placed by cost over current energy, but that is the wrong basis for a bar that represents the whole energy pool. The marker moves every time energy ticks, and an energy of 0 gives infinity or NaN, which then probably feeds into the widget's position. Dividing by hero.MaxEnergy fixes both problems: the marker stays put and reads as a threshold on the bar. I'll rewrite the comment so it describes maximum energy and match the example to it (200 px bar, cost 30, maximum energy 60 gives 100 px). If MaxEnergy could ever be 0 the old failure would come back. I expect it to be positive for a real hero, but I still need to check.

In the setter, Reset() runs first and then hero.GetBigSpell(spellIndex) dereferences the hero. If I return right after Reset() when the hero is null, clearing the widget just leaves it empty instead of throwing. The fields after that point are then skipped, which should be fine after a reset.

In the loop, IconFill is enabled and IconBack is disabled, but Icon's own enabled flag is never set. If an earlier path turned it off, the icon stays hidden. I'll set Skills[i].Icon.enabled = true next to the other flags.

Tests should cover three things: marker positions stay the same as current energy changes, energy 0 gives a finite position, and passing a null hero does not throw.